Our hand-built render-tree code for Merge workpacks and the document page wraps icon values in casts that do nothing, such as `(object)FontIcon.Save` and `(FontIcon?)icon`. They are noise, and they suggest a conversion happens when it does not. Please remove them and pass the icon values directly. The buttons and icons must render exactly as they do today.

In MergeWorkpackPage, three icon parameters go through `builder.AddComponentParameter` with an explicit `(object)` cast. They are the AppHeader's `LeftButtonIcon` and the `Icon` of two TelerikButtons: the header "Merge" button and the small flat status button. The `RenderIcon` helper in DocumentPage casts its `FontIcon` argument to `FontIcon?` before passing it as the `Icon` of a TelerikFontIcon. As far as I understand it, `AddComponentParameter` takes the value as `object?`, so the enum is boxed whether or not we cast first. The `(object)` cast is therefore pure noise. The nullable cast also makes no difference. Boxing a `FontIcon?` that holds a value produces the same boxed `FontIcon` as boxing the plain enum, so the receiving component gets an identical value. I'll confirm the method signature before relying on this. If there were a generic or typed overload, removing a cast could change which overload is chosen.

The fix is simply to drop the casts and keep every sequence number and parameter name as it is. I'm not touching `EventCallback.Factory.Create` or the string parameters. I'll also check the rest of the project for the same cast pattern. For tests, I'd render the merge page and the document icon helper with bUnit. The tests should assert that each button or font icon receives the expected `FontIcon` value, for example `ChevronLeft`, `Save`, `Circle` and the icon passed to `RenderIcon`, and that nothing else changes.